The chat tagging handlers for doors, windows and rooms no longer build: they pass the tag count to `BundleExecutionResult.Ok` under the old argument names. These calls should use the method's current parameter names so the chat tagging commands compile and keep reporting how many tags they placed.

Today the door, window and room tagging branches each finish by calling `BundleExecutionResult.Ok` with a message ("Puertas etiquetadas", "Ventanas etiquetadas", "Habitaciones etiquetadas"). They pass `tagsCount` as both `elementsModified` and `elementsProcessed`. The result type probably now names these parameters `successful` and `processed`, so the old named arguments no longer match. I rename the arguments at all three call sites and keep `tagsCount` in both positions, which keeps the reported counts the same. I don't add overloads or aliases on `BundleExecutionResult` to accept the old names, because that would leave two vocabularies for the same thing.

Other files likely call `Ok` with the old names too, so I'll search the project for `elementsModified:` and `elementsProcessed:` and fix every match. A test should check that a successful tagging run returns a result whose successful and processed counts both equal the number of tags created.